Several method names in the game scripts are misspelled: `SwithDarkness`, `GetHitedTransform` and `CalcSpehereSegmentVolume`. They are hard to search for and look sloppy next to correct code. They should be spelled correctly everywhere they are declared or called, with no change in behaviour.

Right now `PanelManager.SwithDarkness` tweens the darkness overlay's alpha to `value` or 0. `RaycastHelper.GetHitedTransform` returns the transform under a screen point, or null. `WaterSimulator.CalcSpehereSegmentVolume` computes the spherical cap volume used for buoyancy. All three names are typos. I'll rename them to `SwitchDarkness`, `GetHitTransform` and `CalcSphereSegmentVolume`. I'm not adding an alias or an obsolete wrapper for the old names, because these are internal game scripts and nothing outside should depend on them.

Every call site has to move in the same step or the build breaks. In `Game` that means the level-start darkness call and the `TouchMade` raycast. The other callers are the resume path in `InterfaceManager`, the delayed task in `LevelBase`, and all but one of the panel cases plus `Start` in `PanelManager` itself. The cap-volume helper is private to `WaterSimulator`. I still need to search for any other references, including UnityEvent or SendMessage hookups in scenes that use the method name as a string, since the compiler won't catch those. Behaviour does not change, so compiling cleanly and a quick play-through of the pause and resume paths are enough.